Paging through the log list, whether all logs or those of one ThCode, is unreliable. Logs are sorted only by ThCode, and many logs share one, so the database may return them in a different order on each request. Moving between pages can then show the same log twice or skip one entirely. Each page should hold a stable, repeatable set of rows.

Both GetList overloads for L_Log build an IOrderedQueryable sorted descending by ThCode, then take a page with Skip and Take. When pages is 0 they also count the rows first. Rows sharing a ThCode have no defined order. In the filtered overload every row has the same ThCode, so the sort does nothing and the row order is entirely up to the database. Each page is a separate query, so the same log can land on two pages or on none. The fix is a unique tiebreaker. ID is the natural choice, so I add ThenByDescending(a => a.ID) after the ThCode sort in both overloads and keep the ThCode sort so the current grouping stays. Descending ID matches the descending ThCode sort and probably puts newer logs first within a code, though I haven't checked that ID increases with insert order. Ordering does not change the count query.

The same flaw shows up in the requirement and customer lists, which get the same tiebreaker on their own keys. A test should insert more rows than one page holds, all with one ThCode, read every page, and check that each ID appears exactly once and in the same order on repeated reads.